The scene our tests build for a level still lacks much of what a real farm level has. There is no speed readout, no zoom area, no metal stretch of track, no road with moving traffic, no mine, no flag pole, and no sky or hill backdrop. The intro text and the director's body in the speech bubbles are missing too. Because of this, tests cannot check the speed display, the track-noise swap, the camera zoom, a mine destroying the vehicle, or how the flag and traffic behave on failure and on Retry. I want the built level to include these pieces so those behaviours can be tested.

Right now the static Level builder sets up the cameras and hands the disconnect camera the swipe bounds. Obstacles go in one of each kind, as boxes between the ramp and the landing zone. The last thing BuildObstacles places is the star pickup, with its capsule attract trigger. The GUI gets a speedometer needle and a timer, and the speech bubbles get their text and a Next button. Scripts such as IntroText, Sky, ParallaxScrolling, RenderQueueSorter, GUISpeed, SetUVsForRtT, FlagPole, ZoomTrigger, SwapRoadNoiseTrigger, RoadTrigger, TurnAroundTrigger and ExplodeTrigger never appear in the built scene. Their Start and trigger code never runs under test, and anything that looks them up by name finds nothing.

Most of the additions are objects placed next to the existing ones. The camera controller gets its intro object. The bubbles get a "Director Body" carrying SetUVsForRtT. A GUISpeed text goes near the top of the screen. The sky needs a MeshFilter whose mesh already has four UVs, because Sky probably reads or rewrites them. It also needs a ParallaxScrolling multiplier of 1 so it moves with the camera. The hills only need a renderer and parallax. The RenderQueueSorter gets a single queue group at queue 1000 holding both materials. Reading renderer.material creates instances, which is fine here since nothing else shares them.

Past the landing zone I lay out a flag pole, a zoom zone with m_zoomToSize of 12, a metal stretch, a road with a traffic vehicle and two turn-around triggers either side of it, and a mine further on. Most of these are a box collider with isTrigger set plus one script. So I add a small generic helper that calls Add and then attaches the trigger collider. Writing those three lines six times would bury the layout. The attract trigger stays as it is, since it uses a capsule.

The animation setup needs care. The flag pole gets both FlagPoleSway and FlagExtremeWind, set to loop, so FlagPole can pick one from the wind speed on each reset. The traffic's default clip is a looping "Drive", and it must be tagged "RoadVehicle". I still need to check that this tag exists in the project's tag list, because assigning an unknown tag throws. RoadTrigger is given the traffic as an animated object and the turn-around triggers as GameObjects. That way it can stop the traffic, disable its collider and remove the turn-arounds when something crosses the road, and restore all of it on Retry.

Since the builder comment describes what BuildObstacles lays out, I extend it to cover the flag pole and everything past it.

The tests should pin down several things. After driving over the metal stretch and through the zoom zone, the speed text reads "57km/h", the metal crush sound is playing while road noise is not, and the orthographic size is 12. Triggering the mine fails the run with VehicleDestroyed. After a failure, the flag is swaying, the traffic is animating and the road sound is playing. Crossing the road stops the traffic, disables its collider, removes the turn-around and silences the road. After Retry with a high wind speed, the flag plays FlagExtremeWind and the traffic, turn-around and road sound are back.